The template-building code no longer compiles against the current shape and measurement data model. Several properties it writes have been renamed: the per-size value on size-specific data of measurements and formulas, the input type on a single shape, and the main line type on each shape line. Sibling templates hit the same kind of break on size and shape lookups, curve type, line location and grading orientation values. Please bring this template up to date with the model's current names so the project builds again. The templates must still write exactly the same values into exactly the same fields.

This template builds a measurement table, a formula table and then a set of single shapes with their lines. For each measurement and formula row it creates the size-specific data, sets the size to a Guid built from the 135272 key, stores a number from `A.CUJ.acqt`, and attaches the data to the row. For each shape it sets the generation step, the input type through a byte cast into `ShapeInputType`, the construction info id and the mirror method. For each line it sets directions, the close point id, the main line type through a byte cast into `ShapeMainLineType`, the grading ids, the symbol and the reference. The helper names `A.CUJ`, `A.HUJ` and `A.MXI` are unclear, but they are only value sources here, and I am not touching them.

The break comes from the model. The property the template sets on size-specific data is no longer `Value`. It now has a name that says it holds a length in centimetres, `LengthInCm`. On single shapes, `InputType` is now `ShapeInputType`. On lines, `MainLineType` is now `ShapeMainLineType`, so the property name matches its enum type. The other templates in this group fail the same way on renamed members: `Sizes` and `Shapes` collections, `CurveType` and `LineLocation` on shape line rows, and the `Horizontal` and `Vertical` orientation values. So this is one rename sweep across the templates, not a bug local to this file.

I could add aliases in the model that keep the old names working, but that would leave two names for the same field and hide the rename from anyone reading templates. Updating the call sites is simpler and keeps the template in line with the model. The enum types themselves, `ShapeInputType`, `ShapeMainLineType` and `ShapeMirrorType`, keep their names, so the casts stay as they are. Only the property being assigned changes. I also leave the order of assignments alone. The comments point out that the mirror method is set before shape id references are added, and that `CreateDefaultValues` runs before later values in the sibling template. That ordering matters, so I am not moving anything.

The edge cases are mostly about not changing behaviour by accident. The `(byte)` and `(ushort)` casts stay exactly as written, so each value is still cut down to the width the comments describe, just as it is today. I have to rename every line assignment, including those in the later contour shapes and the lines that also set `ConstructionLineId`. If any one is missed the file will not compile, so the compiler will catch an incomplete sweep. The comment above the size key still refers to the key being registered at the top, and that stays true because the Guid source does not change.

Beyond this file, the sibling templates need the renames listed above. That includes `ShapeSizes`, `SingleShapes`, `ShapeCurveTypeForMainLine`, `LineLocationForMainLine`, and `OnHorizontalAxis` and `OnVerticalAxis` on `GradingPointDependencyOrientation`. Any other code that still uses the old members probably needs the same update, and I should search the solution for them rather than assume the templates are the only users.

A test should run this template and check that the result matches what it produced before the rename. Each measurement and formula row should carry the same size Guid and the same length. Each single shape should have the same input type, and each line the same main line type and close point id. The test should also check a line whose raw value exceeds the byte range, so the casts are confirmed to behave the same as before.